The coin pickup pitch field in SoundManager is named coinPicz. This looks like a typo and makes the rising-pitch chain logic harder to read. It should get a clear name that says it holds the coin sound's pitch, and the behaviour must not change.

CoinPickUp keeps the pitch in a private float, coinPicz, which starts at 1f. If a pickup comes within 0.2 s of the last one, the value goes up by 0.01. Otherwise it resets to a random value between 0.95 and 0.99. Then it is written to coin.pitch before the sound plays. The name is unclear, and the comment above the logic already talks about "pitch". I will rename the field to coinPitch so the code matches the comment. This goes with the other renames in GameManager, such as oldFixedDeltaTime and BlinkAfterRespawn.

The field is private and non-serialized, so no inspector data or outside callers should depend on its name. Still, a quick search for other references is worth doing. The arithmetic, the 0.2 s window, the reset range and lastCollectedCoin stay the same. A test, if any, should check that rapid pickups raise the pitch by 0.01 each and that a gap resets it into the range.